Spawning a dropped bullet means passing a stun power and an on-hit perks string on every call, even when the bullet has neither. Callers that only care about name, owner, position and impact power should be able to leave the rest out.

The static DroppedBulletBehaviour.create takes a bullet name, an owner, a position and an impact power. After those come stunPower and onHitPerks as required parameters, then hitTags and randomSymmetricRotationDeg, which already have defaults. So every caller must write out a stun power and a perks string. New call sites that drop plain bullets would have to pass a zero and an empty string by hand, and that is noise. I'll give stunPower a default of 0 and onHitPerks a default of "". They sit directly before the parameters that already have defaults, so the order stays valid C#.

The empty string seems the right default for onHitPerks, not null. Whatever consumes it probably parses or checks that string, and that code still needs a look to confirm it handles empty input. Existing call sites don't change. A test should check that a create call with only the first four arguments behaves like one passing 0 and "" explicitly. The same optional-parameter loosening is happening to rollAndDropLoot's owner argument.